The popup controller's end-of-game method is misspelled as `FInishGame`, and its summary parameter has the unclear name `roe`. Callers have to reproduce the typo. The method should be spelled `FinishGame` with a descriptive parameter name, and the popup should look and behave the same as before.

Right now `FInishGame(int winner, string roe)` builds a local string `c` from `roe`, a newline, and "Player " + winner + "의 승리입니다.", then assigns it to the popup's Text. After that it relabels the clear button to "프로그램 종료". `EndTest` follows the same pattern: it puts "테스트 정상" in a throwaway local before assigning it. The capital I is just a typo, and `roe` tells a reader nothing. `PlayController` passes the two player summaries joined by a newline, so `summary` is the accurate name.

I'm renaming the method rather than adding a correctly spelled wrapper around the old one, because a wrapper would keep the typo alive. Since this is a rename, every call site has to change. The `PlayController` winner branch is one, and I still need to search for any others, including possible references in Unity inspector or event wiring. I'm also folding both `c` temporaries into direct assignments. The message text must stay byte-for-byte identical, and a test should check the exact popup string for a given winner and summary.